Many pad commands, such as file open, close and delete, setting orientation, or setting the continuous-scroll tile, only need the pad's result code. Each caller has to turn the reply into an Error itself, treat a missing reply as a failure, and log failures. The callers do this unevenly. These commands should report results and log failures the same way everywhere.

HidCommander already has SendAndWaitForCommandResponse, which gives an optional reply whose CmdParam carries the pad's result code. Callers that only want success or failure each map CmdParam to Sig.DeviceAPI.Error themselves and pick a fallback when nothing came back. Some of them probably skip logging on failure. The same few lines end up copied into every caller, and the copies can drift apart.

I'll add a generic helper, SendAndGetError<T>, next to SendAndWaitForCommandResponse. It maps CmdParam to Error, returns GENERAL_FAILURE when no reply came, and logs any result other than SUCCESS using the command type's name. I'm keeping it narrow on purpose. Callers that need the payload, like the bitmap parameter query, the clock read and the file download, keep using SendAndWaitForCommandResponse or Query, because they filter on RETVAL.SUCCESS and read the data themselves. Mode changes go through SendAndWaitForResponseAndMode. Once the helper exists, the file-system, orientation and tile commands switch over to it.

Tests should check three cases. A reply with CmdParam of SUCCESS returns SUCCESS. A failure code comes back as that same Error. No reply returns GENERAL_FAILURE.